The test host can drive the game with taps, drags, presses and key events, but it has no way to simulate a two-finger pinch. That leaves the map's zoom gesture untestable from scripted test input. Test scripts need a command that takes a point on the map plus a starting and ending finger separation in world units, and plays a pinch around that point over a short run of frames. Meanwhile the mouse should stay on the point, so camera zoom and clamping can be checked end to end.

The command dispatcher in Host already turns "tap" and "drag" into calls to Pointer, which converts world points to screen points. It queues one Input.Frame per step, each carrying a single Touch whose deltaPosition is the difference from the previous position and whose phase runs Began, Moved, Ended. The frames are then handed to Input.Queue, and Engine.Run advances the engine by frames.Count times FrameStep. Every gesture is one finger, so a zoom handler that reads two touches never receives input it can react to.

I'll add a "pinch" verb that takes x, y, from and to, and routes to a new Pinch method shaped like Pointer. It needs Camera.main. If that is missing, it reports "no main camera" and returns, rather than throwing. The separation is given in world units, so I convert once at the start: the centre is projected to the screen, and the screen x distance to the point one unit to the right gives a pixels-per-unit scale. This deliberately fixes the scale at the gesture's start. Recomputing it every frame would fight the zoom the gesture itself causes. The two touches lie on a horizontal line, at the centre minus and plus half the distance. They carry fingerIds 0 and 1 and opposite deltas. Those deltas come from the change in distance since the last frame, so the Began frame has a zero delta.

The loop runs from 0 to 21. Distance is interpolated with i/20 capped at 1, so the last two frames hold the final distance, and the extra frame is the Ended one with zero delta. The mouse is set to the centre on every frame, in case the zoom code anchors on the mouse position. A test should probably pinch outward and inward around a point. It should then assert that the camera's size changes in the right direction and stays within its limits, and that a pinch before any camera exists only prints the message.